From level 83 onward the enemy selection stops growing. The required new special enemy for level 93 (the Command Bot) is never introduced, and the random pool stays at what unlocks at level 73, so later types never show up among random spawns. Separately, the chase grouping can start a group from an agent that is already in the working list, and the final chase call goes to every agent instead of the group that was built. Later levels should bring in their enemies, and only the grouped agents should chase.

In the grouping code, `m_main` is set to the first agent whenever it is null, even if that agent is already in `m_workingList`. A group can then restart from an agent that has already been handled, and the loop probably spins until `m_infiniteLoopAvoidance` stops it. After that, `ChasePlayer()` is called on every non-null entry in `agents`, so the group that was built has no effect. I will skip agents already in `m_workingList` when choosing `m_main`, and call `ChasePlayer()` on the non-null entries of `m_workingList` only.

For selection, the nested level checks cap `maxIndex` at 7 from level 73. I will continue the same nesting so it becomes 8 at 83 and 9 at 93, rather than rewriting it as a formula. The required-enemy switch already covers 83 with index 7, so I will add case 93 mapping to `m_specialenemyResourcePaths[8]`. I still need to check that the resource path array is long enough for these indices. A test should set `levelSelected` to 93, call `SetEnemyAmounts(1, 1)`, and expect `SelectEnemyType()` to return "Enemys/Command Bot".